Exporting a DataTable to an XML download fails when the table is not part of a DataSet. When the table does belong to one, the file includes every table in the set. The download should contain only the requested table, whether or not it sits in a DataSet.

Right now the export method sets a GB2312 encoding and an attachment Content-Disposition header. It then writes dataTable.DataSet.GetXml() to the response. For a standalone table DataSet is null, so that call throws. For a table inside a set, GetXml serializes the whole DataSet, so unrelated tables end up in the download. One way out would be to wrap an orphan table in a temporary DataSet, but that still leaves the second problem. It would also mean adding and removing the table from its owner.

DataTable.WriteXml writes just the one table, and it works with or without a parent DataSet. I'll write it into a StringWriter and pass the result to Response.Write, which keeps the existing encoding and header handling. One edge case: a table with no parent DataSet needs a TableName, or WriteXml will likely fail. I'll note that in a comment. A test should check that a standalone named table exports without error, and that a table inside a multi-table DataSet exports only its own rows.